Saved plans with non-ASCII text can read back garbled, because the XML header always claims ISO-8859-1 whatever encoding the bytes are really written in. Zipping also leaves a stray handle open on each archived file, and a file that fails to go into the archive is only logged to the console. Saved files should read back intact, and users should see real archive failures.

The XML writer here hardcodes encoding="ISO-8859-1" in the declaration, and an old comment even admits the header may not match. The writer probably uses Encoding.Default, so on any machine whose default code page is not Latin-1 the declaration lies. Rather than force the writer to ISO-8859-1, I will write Encoding.Default.WebName into the header, so the declaration always names the encoding actually used. The comment in the other file that writes the XML should be updated to say the same. A round-trip test with accented text should pin this down.

In the zip routine, the first File.OpenRead only checks whether the file is locked, but the stream it returns is never closed before the real open below. I will close it right away. When adding an entry fails, the catch only prints to the console. I will add a message box for that case, but only when file.Exists holds, because a missing file, such as the sheet of a root that has none, should still be skipped without a message.